The three plug-in test classes each carry a near-identical palette entry test, one per plug-in. They are copy-pasted and have already drifted apart: one checks image height while the others check width. I want one shared check that applies the same rule to every plug-in.

Today GeocodeUSAddressTests, ReverseGeocodeUSLocationTests and ReverseAPNLookupTests each have their own PaletteEntryHasLabelTooltipAndImage fact. Each creates the plug-in through Host.Create, then asserts the Localizer label, the tooltip and an image dimension of 32. The ReverseGeocodeUSLocation copy asserts Image.Height where the other two assert Image.Width. That is exactly the drift duplication invites. CommonTests already exists and already has data-driven members like Tables, so it is the natural home for a theory that takes the plug-in name, label and tooltip as inline data.

I'll standardize on Width for all three. That means the reverse-geocode icon's width is now checked, which wasn't the case before. It probably is 32 like the others, but that needs a look if the test fails. The three per-class facts come out so nothing runs twice. The label and tooltip strings should move over exactly as written today, so the theory still pins the exact user-visible text for each plug-in.